The NTP proxy stops working without any sign of why. If the upstream time server drops one reply, the proxy thread waits for that reply forever, and every later client request stalls behind it. A refused or failed exchange kills the whole proxy. Nothing is logged when it exits. Detection of the Windows Time service also relies on its display name, which probably fails on localized systems. A lost upstream answer should cost only that one request. Failures should show up in the log. The time service should be found however its display name reads.

Today t_StartServer reads ntpip from the registry, opens a UdpClient to that host on port 123, and binds a UDP datagram socket on wirnsip. It then loops. Each loop forwards a client datagram with ntpserver.Send and waits on ntpserver.Receive, which has no timeout, before sending the reply back with SendTo. So one lost upstream packet blocks the thread indefinitely. Any SocketException in Send or Receive, such as an ICMP port-unreachable surfacing as a refused connection, jumps straight to the outer catch. That catch swallows every exception with only the comment "We're probably shutting down". The proxy dies quietly, and so does the case where the registry key is missing or ntpip is empty.

I'll set ReceiveTimeout on ntpserver.Client to 5000 ms. Then Receive throws a SocketException instead of hanging. I'll wrap the Send/Receive/SendTo sequence for a single request in its own try, catching SocketException only, and log "No answer from" plus ntpip and the message, then keep looping. I considered moving to asynchronous receives or matching replies to requests. That is a bigger rework. It also still needs a bound on how long one client waits, so a timeout on the existing blocking call is the smaller fix. The inner catch is limited to SocketException on purpose. Once StopServer closes the sockets, the calls probably throw ObjectDisposedException, and that should still fall through to the outer catch and end the thread. The outer catch now logs "Proxy stopped:" with the message, so both shutdown and real errors leave a trace. The header comment changes to say the early exit is logged.

One edge case remains. If StopServer closes a socket while the thread is inside Receive, the error may come back as a SocketException rather than a disposal error. The inner catch would then swallow it and loop once more, and the next call should then hit the closed socket. I still need to check how StopServer tears things down. A late reply arriving after a timeout could also be handed to the next request. That stays unsolved here.

In the service lookup, I'll compare ServiceName against "W32Time" instead of DisplayName against "Windows Time", since the service name doesn't depend on language. Tests should pin down four things. An unreachable upstream produces the log line and the loop keeps going. A later request still gets proxied. Stopping the server logs the stop message. W32Time is detected by its service name.